When the schema update to version 17 fails partway, for example because a copy table left by an earlier interrupted run already exists, the database is left half-rebuilt. Tables may already be dropped, and film data can be lost for good. A failed update should leave the database as it was, with all its data, and report failure.

Right now the update method opens the backup database and runs a long chain of statements in autocommit mode. It creates new tables, copies data into temp tables, drops the originals, renames, and recreates the views, then ends with VACUUM. If any statement throws, the catch block logs the script and returns false. Everything that already ran stays applied, so an update that fails after a DROP really loses data. The fix is to wrap the rebuild in one transaction. I issue BEGIN right after opening the connection and COMMIT right after CreateView. In the catch block I issue ROLLBACK through RunQuery.

VACUUM cannot run inside a transaction, so it has to come after COMMIT. If it fails, the data is already committed and there is nothing left to undo. A flag set after COMMIT stops the catch block from issuing a ROLLBACK with no open transaction. I also skip the rollback when dbConn is null. The same change goes into the other UpdateV17 copy. A test should start from a schema 16 database that has one film and a stale T_TEMP_GENRE table. It should then assert that DbAktuell returns false, that T_2D3D is absent, and that the film is still there.